The TownShop script has local names that say nothing about what they hold. The money display refresh uses TextA, LargeA and MoneyIcon, and the ruby-shop purchase handler keeps its gold amount in a variable called num. Each gold calculation also carries a redundant (double) cast on MaxStage. Other scripts in the project are getting the same cleanup. I want this file to read clearly too, with names that describe the money-string length, the icon position and the amount of gold granted. Behaviour, including the icon placement and the gold amounts, must stay exactly as it is.

At present the money refresh in TownShop writes the formatted balance from doubleToDungeonString into maneyText. It then copies that text into TextA and its length into LargeA. Next it reads the icon's localPosition into a Vector3 named MoneyIcon, sets x to 223, and loops once per character, subtracting 19 from x and writing the position back each time. After that the ruby text is set. The purchase handler declares a double num. Cases 7, 8 and 9 compute GoldA, GoldB or GoldC times AdjustGold raised to MaxStage, ceil the result, and pass it to AddManey.

Nothing here is broken. The problem is readability. MoneyIcon sounds like the icon object itself, not a copy of its position. LargeA and TextA don't say what they are. num gives no hint that it is gold. The explicit (double) cast on MaxStage adds noise, because System.Math.Pow only takes doubles and the argument converts implicitly. That holds if MaxStage is an int, which the cast suggests. I should confirm the property's type before dropping the cast, since an implicit conversion to double must exist.

I'll rename and keep the structure. The length gets read straight from maneyText.text into cashLength, so the intermediate string goes away. The Vector3 becomes pos and the double becomes gold. I could go further: compute the final x in one step as 223 minus 19 times the length and assign localPosition once, instead of writing it inside the loop. That would be behaviour-neutral only for a non-empty money string, because with an empty string the loop never writes localPosition at all. Still, it changes the shape of the code in a pass that is meant to be naming only, so I'll leave the loop alone. The same goes for the triplicated gold computation in cases 7 to 9. Folding it into a helper is tempting, but it goes beyond this rename.

On edge cases, with an empty money string the loop never runs and the icon's localPosition is never written, the same as now. Removing the cast doesn't change the Pow result, because the value is converted to double either way. Ceiling still applies before AddManey, so amounts stay identical. The rename is local to the methods, so no callers are affected. The other scripts in this pass, AdvManager, PlayerStatus, EquipsData and CharPowerUp, get matching renames, and AdvManager gets the same cast removal on its Pow call. This file just has to be consistent with them.

A test should pin down that for a given non-zero money string length, the icon's final local x equals 223 minus 19 times that length, and that length zero leaves the icon's position unchanged. For the gold purchases, with fixed GoldA, GoldB, GoldC, AdjustGold and MaxStage, the amount added should equal the ceiling of the formula. For example, a base of 10 with an adjust of 1.1 at stage 2 should give 13, matching what the code produces today.